When results are exported or copied from this GNSS tool, the operation fails if any technical point in the results has no coordinates. The export should still run to completion: for a point without coordinates, its Y, X and Z columns should come out empty while its other columns, and the other rows, are still written.

In the OTHER_DOMAIN_VERSION branch, the loop over results writes tab-separated text into sb. For each technical point it reads technicalPoint.Coordinates.Y, .X and .Z and formats each with the linear unit and the project's NumberFormat. If Coordinates is null, the first of these member accesses throws, and the whole text build is lost for every row, not just the one bad point. The description, position difference and z values written after the coordinates should not depend on Coordinates, though I should confirm that.

The smallest fix is to make each of the three coordinate accesses null-conditional. Because they sit inside interpolated strings, a null result turns into an empty string. The trailing tab is still appended, so the column layout stays aligned. I prefer this to skipping such points, because skipping would silently drop rows the user expects to see. A test should feed in a point with null Coordinates and check two things: no exception is thrown, and that row has empty first three fields with the right number of tabs.